The field-definition call that every HR business class uses in LoadFields carries a misspelled, unclear name ("DefindField"). That makes the code harder to read and search. The classes should call the FieldManager method by a clear, correctly spelled name. The columns, their types and their order must stay exactly as they are today.

Today LoadFields in this allowance class builds a fresh FieldCollection and adds four entries: ALLOWANCE_ID, ALLOWANCE_NAME, UPD_DATE and REG_DATE. Each comes from FieldManager.DefindField with the table name, column name, a DbType and true. The name "DefindField" is misspelled. It also suggests that something is being defined, when the classes only fetch a FieldInfo for a column. I am renaming the call to GetFieldInfo, which says what it returns. I keep every argument exactly as it is. Inventing a new helper or changing the signature would spread the work well beyond a rename.

The same pattern sits in many sibling HR classes, such as the age, bonus, type and supplier classes, so every call site has to move together. Any caller still using the old name will stop compiling. The FieldManager method itself also has to be renamed, and I need to check for remaining callers outside the HR namespace. Some column types look doubtful, such as ALLOWANCE_NAME as Decimal. They are separate from this rename and probably deserve their own look. A test, or simply a successful build, should show that each class's FieldCollection keeps the same names, types and order as before.